The project does not build. FrmHABI is a partial class spread over several files, and more than one of them declares the same public properties (currentID, currentName, tName, selectSQL and others). The compiler reports them as already declared. The form should compile again, and code that reads or sets these values should still work.

This part of FrmHABI declares colSeq, currentID, currentCategID, currentName, tName, selectSQL, fromSQL, whereSQL, orderSQL, wCriteria and currentRec as auto-implemented public properties. Other partial files of the same class declare the same names. One has a "Declarations" region with currentID, and another lists almost the whole set again. Partial declarations merge into one type, so each duplicate is a redeclaration error. The same clean-up is needed in FrmSRCE, FrmSITE, FrmRELV and FrmOBSE. FrmCOBS and FrmCHOI seem to be the opposite case, where the properties are needed and not declared.

I am dropping the block here rather than giving it a new name or guarding it. Renaming would break every caller, and a form should own one definition of each member. I still need to check that each property FrmHABI uses, such as currentID in the treeview code or colSeq set by callers, is declared in exactly one remaining partial file. If none is left, exactly one declaration has to stay. The test is a clean build, plus opening FrmHABI and going through the load path that reads these properties.